The COM interop declarations for the HTML label element event interface use bare numeric casts for their type-library and interface-type attributes, such as a short 4112 on the interface and a short 64 on hidden members. Nobody can tell what these numbers mean without looking them up, and that makes review risky. In these event interfaces, getting the metadata wrong can quietly stop events from arriving. The attributes should say plainly what they mean, and the COM contract must stay the same: same GUID, same DispIds, same member order and signatures, and the same flag values.

Right now HTMLLabelEvents is marked ComImport with TypeLibTypeAttribute((short)4112), InterfaceTypeAttribute((short)2) and GUID 3050F329-98B5-11CF-BB82-00AA00BDCE0B. Several of its members carry TypeLibFuncAttribute((short)64): onhelp, onkeypress, onfilterchange, and the data-binding group from onbeforeupdate through ondatasetcomplete. The doc comment already warns that the DispId and the Guid must stay exactly as given. That tells me the binary contract is the sensitive part and the attribute spelling is not.

The problem is only readability. 4112 is 0x1010, which is FDispatchable (0x1000) plus FHidden (0x10). A comment on a sibling interface states exactly this. 2 is ComInterfaceType.InterfaceIsIDispatch, and 64 (0x40) is TypeLibFuncFlags.FHidden. A reader who sees the raw numbers has to decode them, and a mistyped number would still compile silently. The enum-typed constructors on TypeLibTypeAttribute, InterfaceTypeAttribute and TypeLibFuncAttribute let me say the same thing by name.

I could leave the numbers and add comments explaining them. But comments drift, and the neighbouring files are already moving to the named form: HTMLLinkElementEvents, HTMLInputTextElementEvents and DispIHTMLOListElement get the same treatment. So I'll write TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FHidden. I'll keep the long attribute names with their empty parentheses, as this file already uses them. Switching to the short form here would just be noise.

The enum overloads have to produce the same stored value as the short overloads. TypeLibTypeAttribute and TypeLibFuncAttribute expose Value as the flags enum either way, and InterfaceTypeAttribute stores a ComInterfaceType, so the metadata the runtime reads should not change. I also need to keep the OR'd flags as exactly those two and not add FDual or similar by mistake. PreserveSig, DispIds, return types and member order all stay as they are. Members that carry no TypeLibFunc attribute today must not gain one. The usings should already bring in System.Runtime.InteropServices, since the file uses ComImport and Guid, but I'll check it compiles.

Other event interfaces in this namespace probably still use the numeric form. I'll search for "(short)(4112)", "(short)(64)" and "InterfaceType(2)" to find them and convert them the same way, so the codebase doesn't end up half-converted.

For a test, reflection is enough. It should check that HTMLLabelEvents has TypeLibTypeAttribute.Value equal to 4112 as flags, InterfaceTypeAttribute.Value equal to InterfaceIsIDispatch, and the unchanged GUID. It should also check that every method's DispId and TypeLibFunc value matches the current set, 64 on exactly the same members. Ideally a sink connected through the connection point still receives an event such as onclick, which confirms that dispatch binding is intact.